When a box lands on or leaves a pressure plate, the linked elements update all at once in the same frame that the plate toggles. We want that reaction to be able to happen over time, so it stays in step with the plate's sound and whatever follows. Separately, a box can sometimes act on a stale intersection point left over from an earlier check, which makes later movement decisions wrong.

In the movement check near the top, `Ipoint` is reset to `Vector2.zero` only in the inner else branch. When the enclosing condition fails, nothing assigns `Ipoint`, so it keeps whatever value an earlier pass left and later logic treats that as a real hit. I'll add the matching else on the outer condition that also zeroes `Ipoint`. Then every path through that block leaves it either freshly computed or cleared, and I don't have to restructure the surrounding checks.

For the plates, I'm turning `crosscheck` into an `IEnumerator` so it can yield partway through, probably to wait a frame or for a short delay before toggling bridges. The trap is that calling an iterator method directly only builds the enumerator and runs none of its body. Nothing errors, and the plates just stop working. So every call site has to go through `StartCoroutine`: the point1 and point2 plate branches and the one inside the bridge branch, each for both the press and release cases. I still need to search the rest of the file and any other scripts for calls to `crosscheck` and wrap those too. One edge case: a box pressing and releasing quickly can start overlapping coroutines. Since each one reads `platestatus` when it runs, the last one should win, but I'll confirm that. Tests should check that pressing and then releasing a plate flips the linked bridge both ways, and that `Ipoint` is zero after a check where the outer condition fails.